The Q/E dolly movement of the camera's first child in the cameraLook script reaches that child's forward direction through a needless extra step (`.transform.forward` on something that is already a Transform). The expression should be tidied so the intent reads clearly, with movement behaving exactly as it does now.

In the else branch of cameraLook, holding Q or E translates transform.GetChild(0) along its forward axis in world space, scaled by moveSpeed and Time.deltaTime. Q moves it backward and E moves it forward. The direction is written as transform.GetChild(0).transform.forward. GetChild already returns a Transform, so reading .transform on it just returns the same object. This is redundant, not a bug, but it makes the line longer and suggests the child is something other than a Transform.

The fix is to read .forward directly from the child. I could cache the child in a local variable, since GetChild(0) is called twice on each line. I'd rather keep the edit minimal and leave the structure alone. Behaviour stays identical, including the Space.World translation and the sign convention. A quick check should confirm that the child still moves the same distance and direction for both keys.